The certificate and signing helper class has accumulated small redundancies that make it harder to read: a cast to the type the property already returns, a counter reset to a value it already holds, a parameter copied into a second local just to rename it, and getters that store a result in a temporary only to return it. I want these tidied up with no change in behaviour, so the code is easier to maintain alongside similar cleanup elsewhere in the project.

When listing certificate subjects, the code casts store.Certificates to X509Certificate2Collection, but that property already has this type, so the cast adds nothing. In the provider enumeration, dwIndex is set to 0 right before the CryptEnumProviders loop. I need to confirm that its declaration already initializes it to zero and that nothing between the declaration and the loop changes it. Only then is the reset redundant and safe to drop. Otherwise the loop would begin at a different index. In assinaXML, the incoming parameter xml is immediately aliased as xmlDoc and only xmlDoc is used afterwards. Renaming the parameter to xmlDoc removes the alias, and callers that pass it by position are unaffected. I should still check for any callers that use the named argument xml. Both getCertificado overloads put the result of obterCertificadoRepositorio into a local and return it, so they can return the call directly.

I am choosing the smallest edits that keep every behaviour as it is, not restructuring the methods, because the aim is readability and not a redesign. This matches the similar tidying in the validation, proxy and configuration code. None of this should change output. A light test would list the store's subjects, enumerate providers and sign a sample document, then check that the subjects, the provider names and the signed XML are the same as before.